A batch run crashes while restoring removed formulas when a sheet has no shadow formula sheet for the given formula type. The lookup comes back null and the code dereferences it. The run should skip such sheets and go on processing the rest, so one missing shadow sheet doesn't abort the whole batch.

Inside the per-sheet loop, the code gets the bounding rectangle of removed formulas for sheetName. It resolves the worksheet from StaticBatchExecutionContext.Current and asks the workbook's GetFormulaSheet for the shadow sheet matching the type. It then builds an absolute address from the bounds and calls shadowSheet.GetReplicationRange. GetFormulaSheet can evidently return null, probably when no shadow sheet of that type was ever created for the worksheet. In that case GetReplicationRange throws a null reference and the whole batch stops.

The fix is to check shadowSheet right after the lookup and continue to the next sheet, before any address is built. With no shadow sheet there is nothing to replicate from, so skipping is the honest outcome. Throwing a clearer error would still kill the run. Creating a shadow sheet on demand would invent empty formulas. It probably still needs a look whether worksheet itself can be null here. A test should use a workbook with removed formulas on two sheets where only one has a shadow sheet of the type, and check that the run completes and the other sheet is still processed.